Decoding a packed chroma-pair image whose rows hold no whole pixel pair, such as a width-one image, misbehaves today. The row loop writes a pair that isn't there and runs past the row. Such narrow images should decode correctly, writing only the trailing odd pixel.

Each row sets `column` to the width shifted down, which gives the pair count. Then a do-while writes a pair of pixels through `image.bhdgvd` and advances `pixelIndex` and `offset`. The count is only checked after the body runs, and it is decremented in the check. So when the shifted width is zero, one bogus pair is written anyway. The decrement then makes `column` negative, so the `!= 0` test does not stop the loop where it should. The existing comment even admits the loop assumes at least one pair per row.

I am turning it into a pre-checked while loop on `column > 0` and moving the decrement into the body. Using `>` rather than `!=` also guards against a count that is not an exact multiple. Rows with one or more pairs run the same number of passes as before. The odd-pixel branch after the loop is untouched and now handles narrow rows alone. A test should decode a width-one image without error and confirm that widths two and three give the same pixels as before.